The "dependency manager" button on the database tree does nothing today. Checking objects in the tree and clicking it should open a dependency analysis window for each checked object, with type nodes ignored. Separately, the dependency comparison grid's columns come out too narrow under Mono, sized to the headers only, so values get cut off.

DependencyAnalysis already takes an owner, an object type and an object name, but btDependencyManagerDatabase has no Click handler wired to it. I'll add one that walks GetCheckedNodes(TreeViewDatabase). For each checked node it calls DependencyAnalysis with _currentObjectName as the owner, the parent's text as the type and the node's own text as the name. Type nodes have no parent, so skipping parentless nodes leaves only objects. Each checked object gets its own window, matching what the existing method builds per call. I'm not merging several objects into one analysis, since the method is shaped around a single object. A test should check several objects and expect one window each, and check a type node alone and expect no window.

For the grid, Mono computes AllCells widths at binding time from the headers alone. After the SOURCE_STATUS and TARGET_STATUS header texts are set, I'll call AutoResizeColumns on sDataGridDependencyComparison so the widths take the cell contents into account.